The custom switch renderer on Android does not apply our colours. Tinting has no visible effect because the tinted drawable never reaches the switch. The track is also coloured with the thumb colours. On top of that, a switch that is on and enabled shows the on-disabled colour. The switch should show the configured track and thumb colours for every on/off and enabled/disabled state.

Right now UpdateDrawable builds a ColorStateList from GetStateList() and GetThumbColorList() whatever drawable it is given. It wraps the drawable with GetColorerableDrawable and then only reassigns the local parameter. That does nothing, so the switch keeps its original untinted drawables. The doc comment even says the wrapped drawable is not assigned back. I'll work out whether the passed drawable is Control.TrackDrawable. If it is, I'll use GetTrackColorList() and assign the result to Control.TrackDrawable. Otherwise I'll use GetThumbColorList() and assign to Control.ThumbDrawable. That keeps one helper for both parts, so callers don't need a new parameter. I'll update the comment to match.

Separately, the colour array matched to the state list starts with onDisabledColor, so the on-enabled slot gets the wrong colour. It should be onEnabledColor.

One concern: the new drawable sits inside a using block, so it is disposed after being assigned to the control. That still needs a look. A test should check that track and thumb each get their own tint and that the on-enabled state shows onEnabledColor.